Nearly every data-access method in this incident repository repeats the same ceremony: a local flag, a try block that opens the shared connection, the Dapper call, and a finally that closes it again. The real content, the SQL and its parameters, is buried under that scaffolding, and each copy is one more place where a future edit can get the open/close pairing wrong. I want these methods cut down to just their query and parameters. Results, returned shapes and connection behaviour must stay exactly as they are today, including the early returns for empty input.

Today each method in this repository follows the same pattern. It declares `isOpened = false`, calls `OpenConnection()` inside a try, runs a Dapper call on `_conn` (`QueryFirstOrDefaultAsync`, `QueryAsync` followed by `.ToList()`, or `ExecuteAsync`), and calls `CloseConnection(isOpened)` in the finally. The flag probably exists so a method only closes a connection it opened itself, which leaves an already-open connection alone when a caller is sharing it. That rule is worth keeping. Copying it into every method is not.

The fix is to send each method through shared base-class helpers: `QueryFirstOrDefaultAsync<T>`, `QueryListAsync<T>` and `ExecuteAsync`. The safety-alert repository is being converted the same way, with its scalar inserts moving onto an `ExecuteScalarAsync` helper, so these helpers are the common path for the whole repository layer. I still need to check that each helper wraps the same open/flag/close sequence, in particular that it only closes the connection when it was the one that opened it. I also need to confirm that `QueryListAsync` hands back a `List<T>`, because several methods here return `List<...>` directly and would no longer call `.ToList()` themselves. I considered making `_conn` always open, or adding a using-per-call connection, but either one would change the shared-connection semantics. The helper approach keeps them and only removes the repetition.

There are a few spots that need care. The method that maps mimeto roles to users queries into a value tuple `(int RoleId, int UserId)` and then fills a dictionary. That should still work through `QueryListAsync`, since Dapper binds the columns to the tuple by position, and the loop over the rows stays unchanged. Both insert methods, for processes and for assets, pass an `IEnumerable` of anonymous objects so Dapper runs the statement once per item. The `ExecuteAsync` helper has to take its parameter as a plain object and hand it straight to Dapper so that per-row behaviour survives. The status-users insert computes `DateTime.UtcNow` inside the parameter object. That value is still taken when the method is called, so nothing changes there.

The guard clauses that return early when `mimetoRoleIds` or `incidentIds` is null or empty stay ahead of any database work. An empty `IN @...` list therefore never reaches MySQL, and no connection is opened for it. The approvers query used to be assigned to `rows` and then `.ToList()`-ed. It now returns the helper's result directly.

The SQL text itself does not change. The literals only lose one level of indentation because the try block is gone. The parameter names and the `RecordStatus.Active` casts stay the same, so the generated queries should be identical. Any methods in this file outside the ones I touch keep their current form, and I should look over the rest of the file for leftover manual open/close blocks so it ends up consistent.

For tests, I want each rewritten method run against a test database with the connection starting closed. The method should return the same data as before and leave the connection closed afterwards. It should also run once with the connection already open, and that connection should still be open when it finishes. A failing query should still close a connection the method opened. I would add specific checks for the tuple-to-dictionary mapping, for bulk inserts writing one row per input item, and for empty-input guards returning an empty result without touching the database.